The analytics handler has needless noise: it calls ToString on values that are already strings, casts a price that is probably already a decimal, and leaves a stray empty statement after the purchase call. This is part of a wider sweep of redundant casts across the project. The goal is cleaner code that logs exactly the same events, attributes and purchases as today.

TrackCustomEvent(string page, int levelNo) already takes page as a string, yet calls page.ToString() both when adding the attribute key and when passing the event name to LogCustom. The single-argument overload calls page.ToString() only when passing the event name, and its parameter is probably a string too. I still need to confirm its signature before dropping that call. In TrackPurchase, product.metadata.localizedPrice is probably already a decimal, so the (decimal) cast does nothing. The double semicolon after the LogPurchase call is just an empty statement. I will pass the values straight through and remove the extra semicolon. I am not adding helpers or changing any names.

For non-null input the change makes no difference at runtime. The one edge case is a null page. Today page.ToString() throws a NullReferenceException. Afterwards the null reaches Dictionary.Add, which probably throws its own exception, or LogCustom, whose handling still needs a look. A test should pin down that the custom events go out with the same names and attribute pairs as before, and that the purchase still logs the same price, currency, success flag, title, type and id.